Screen capture and image export read their own copies of the selection rectangle and the print bitmap. Those copies never receive what the selection and drawing code writes. Captures come out as an empty or wrong region, and exports use a stale or missing image. Every name should see the same live selection and bitmap.

This partial class already maps many names onto one backing field through properties. For example, `OpenGLControl_Graphic` and `vp3dRender` both wrap `glControl`, and `m_ImgPrintOutAll` wraps `printBmp`. However, `selectRect`, `m_SelectionRect` and `exportBitmap` are still declared as independent fields in the field list. Code that reads them never sees what is written to `axSelection` or `printBmp`, so the capture path copying `selectRect` probably gets an empty rectangle. I'll turn all three into alias properties over `axSelection` and `printBmp`, in the same style as the others, and drop the stray fields. Copying values between fields at every assignment would be fragile.

Because `Rectangle` is a struct, any code that assigns a member directly through `selectRect` or `m_SelectionRect` (such as `.Y = ...`) will stop compiling. I still need to check those usages. The capture code already copies into a local first. `axSelection` is in GL coordinates counted from the bottom-left, so the capture comment needs updating to say that. A test should check that after a drag-selection, `selectRect` equals `axSelection`, and that assigning `exportBitmap` yields the same reference as `printBmp`.